The daily-gift countdown label in the opening panel is placed beside the gift button, not on it. It should be shown as part of the gift button, so the countdown, and the "可领取" text once it is ready, reads as belonging to that button. The tests should check this placement.

Right now the scene builder places Panel_Open's m_Time directly under the panel, so the screen dump reports it as "Panel_Open/m_Time". The gift flow itself works. The test sees the countdown start at 1:58 with m_giftBtn disabled, then after waiting 119 seconds it reads "可领取", and tapping gives 25 gold. The only problem is where the label sits. I'll fix this in the scene setup. After the panels array is assigned, I take panels[0].panel as Panel_Open and reparent open.m_Time.transform under open.m_giftBtn.transform. The countdown logic stays as it is, and the label can keep its field reference.

Because the hierarchy changes, the dumped path becomes "Panel_Open/m_giftBtn/m_Time". DailyGift_CountsDownThenGives25GoldOncePerDay must assert that new path both for the initial "1:58" and for "可领取" after the wait. The button path itself stays the same, so the disabled check, the failed Host.Tap and the later Tap are unchanged. Other tests that match on the old m_Time path probably need the same look.